When the native conversion library loads but its init export cannot be resolved, the code still tries to build a delegate from a null address, and the loaded library is never released on that path. A missing export should fail cleanly without converting and without leaking the module handle.

Right now the guard before Marshal.GetDelegateForFunctionPointer tests pDll, the library handle, rather than pAddressOfFunctionToCall. If the library loads but the export lookup returns IntPtr.Zero, we still ask for a delegate from a null pointer, which probably throws rather than leaving result false. The comment also says the FreeLibrary in finally only runs when result is true, so any failure after a successful load keeps the module loaded for the life of the process.

I'll check pAddressOfFunctionToCall in that guard, and when result ends up false I'll call NativeMethods.FreeLibrary(pDll) right there. I don't want to make the finally block unconditional, because the success path relies on it, and freeing in two places must not double-free. Still to confirm: whether pDll can be zero by the time we reach this point, which would hand a null handle to FreeLibrary. A test should cover a library without the export and check that no delegate is created, result is false, and the handle is freed exactly once.